Clicking outside an open ComboBox is meant to close it, but the window-level mouse handler behind this is never detached. Each time the drop-down opens, another handler piles up on the window and keeps the ComboBox referenced. Opening it repeatedly should leave no leftover handlers behind.

Today, when the drop-down opens (probably from a DropDownOpened handler), the code finds the host window with Window.GetWindow. It then subscribes an anonymous lambda to window.PreviewMouseDown. That lambda checks IsChildOf(comboBox, clickedElement) and probably closes the drop-down when the click lands outside. Because the lambda is anonymous, nothing can remove it. Every open adds one more subscription, all firing on every mouse-down anywhere in the window, and the window keeps each captured comboBox alive.

I'll keep the handler in a MouseButtonEventHandler local. I'll add a self-removing EventHandler on comboBox.DropDownClosed that detaches both the mouse handler and itself. Subscribing once per ComboBox, for example on Loaded, would still leave the handler active while the drop-down is closed. Tying its lifetime to one open/close cycle is tighter. DropDownClosed also fires when the drop-down closes by selection or keyboard, so cleanup doesn't depend on an outside click. If the mouse handler's own close raises DropDownClosed while it runs, removing it mid-invocation is fine because the delegate list is snapshotted. A test should open and close the drop-down several times, then confirm one outside click runs the handler exactly once.